When focus moves into the horizontal alignment grid, the station option handler runs instead of the grid's enter logic. Entering grid_HAlignment should act like entering the other road grids, so focus does not rerun station option processing and road data stays right.

In the designer setup, grid_HAlignment.Enter is wired to cb_StnOption_SelectedIndexChanged, a combo box selection handler. Its Leave event, though, goes to grid_Road_Leave, just like the other road grids probably do. So every time the user tabs or clicks into the alignment grid, the station option logic runs as if the combo selection had changed. The grid_Road_Enter pairing that grid_Road_Leave expects never happens for this grid. That looks like a wiring slip. The fix is to point Enter at grid_Road_Enter and make it symmetric with Leave. I won't change the station option handler itself, because its behavior on an actual combo change is correct.

I still need to check that grid_Road_Enter works for any grid sender and doesn't assume a particular grid. A test should show that entering the alignment grid leaves the station list and the computed profile unchanged, for example that elevations still come from the project's VIP data.